Gaining experience never levels the turret up. The EXP value changes and its change event fires, but the level stays put, and listeners such as the "Level Up!" text never hear about a level-up. Crossing a threshold should raise the level and announce it.

The EXP setter records the delta, stores the new value and invokes EventOnEXPChanged, then stops. Nothing in that path compares the new total against the level thresholds. Separately, the level-up routine sets m_level to levelIndex + 1, shows the effect and starts the sound coroutine, but never invokes EventOnLevelUP. So even a direct level-up stays silent to subscribers such as the UI. I plan to call CheckLevel at the end of the setter, after the EXP event, so listeners see the new EXP before any level change. I also plan to invoke EventOnLevelUP inside the level-up routine, after m_level is updated, so every route into a level-up announces it, not just the setter. The exact meaning of the `level` argument passed alongside m_level still needs a look to confirm that subscribers get old and new values as they expect.

Edge cases: one large EXP gain may cross several thresholds, and CheckLevel should be checked for how often the event then fires. The existing comment warns that the second sound can be lost if the object is disabled. A test should add enough EXP to cross a threshold and assert that the level rises, that the event fires, and that LevelUPText shows "Level Up!". A gain below the threshold should leave the level unchanged.